On the concept and tool definitions page, saving a description made only of spaces gets past the empty check, and the "please enter a description" error may not actually appear. Also, the grid's sort/filter field is shared across all users and requests. Each page session should keep its own value.

Right now the save handler checks txtAciklama.Text for empty before trimming, so whitespace-only input passes and reaches kavramVeAracTanimlariDal.IsExists and the save with an empty string. Also, the empty-input branch sets lblError.Text but never sets lblError.Visible to true, unlike the duplicate branch that follows. If the label starts hidden, the user probably sees nothing. I'll trim first, test the trimmed value, and make the label visible in that branch too.

The static fcs field is shared across the whole application domain. Whatever grdKavramVeAracTanimlari_ItemCommand assigns for one user leaks into every other user's grid. I'll turn it into a property backed by ViewState, which keeps the value per page and across postbacks, and falls back to "KavramAracTanimAciklamasi" when nothing is stored. The uses of fcs elsewhere in the file still need a look to confirm none relies on it being static. Tests should cover whitespace-only input showing the error, and two sessions keeping separate fcs values.